The connector no longer builds now that the project is moving off Windows-only dependencies and onto the reorganised layout, where the IngMar SDK and the local models replace the old interop namespaces. The breath-by-breath handler still imports a WPF namespace and an old interface namespace. It treats `DataHandler` as a namespace, and it passes arguments of the wrong integer type to the subscription handler and the filter-data calls. I want this file to compile against the current types and run on non-Windows hosts, with the same breath detection and filter bookkeeping as before.

Today this handler builds a static `ToProcessHandler` from the breath-by-breath count, cast to `Int16`, together with `Settings.BreathByBreathDataInfo`. When `computation_needed` is set, it seeds filter entries through `DataHandler.FilterData.Addvalue`: the low-pass flow always, and pause time, volume, pressure and time only when the matching `subscriptions.ToProcess` flag is set. The `using` block pulls in `ASLConnector.DataHandler` as a namespace, `isl_interface`, and `System.Windows.Documents`.

The cause is that the surrounding code has moved on. `DataHandler` is now a class, so importing it as a namespace fails, and a `using static` gives the file its nested members. The types that `isl_interface` used to supply now live in `ASLConnector.Models`, which the neighbouring connector and data files also import. `System.Windows.Documents` is WPF. Nothing here needs it, and it blocks a non-Windows build, in the same way the rest of the project is dropping `MessageBox`, backslash paths and the unconditional `SetConsoleCtrlHandler`. The integer casts also no longer match: the `ToProcessHandler` constructor now probably takes a `byte` count, and `Addvalue` probably takes a `ushort` key. I still need to confirm both signatures before I change the casts.

I will fix this by correcting the casts at each call site rather than adding overloads that accept `Int16`. Overloads would keep two integer conventions alive and hide future mismatches. I will leave the `subscriptions.ToProcess[(Int16)...]` index expressions as they are. A short index should still convert implicitly for an ordinary array or list indexer, but I should check what `ToProcess` actually is. The `DataHandler.FilterData` calls keep their qualified form. That still resolves with the static import, and changing it would only add noise. `System.CodeDom` and `System.Net.NetworkInformation` stay, because I am only removing what breaks the build.

There are two narrowing risks. Casting `BreathByBreathDataID.Count` to `byte` truncates silently if that enum ever exceeds 255 members, and a `ushort` cast of a negative `FilterData` value would wrap. I expect both enums to be small and non-negative, but I should glance at their definitions. The other pieces have to land together with this file: the AltaLor-to-IngMar renames in the connector, the forward-slash paths in the data writers, the renamed `ProcessData` and `GetBreathIndices` arguments, and the `StateEnum.UNCONNECTED` comparison in the main handler. Otherwise the project still will not compile.

A test should confirm that the project compiles without any `System.Windows` reference. It should also check that, with `computation_needed` true and only selected flags set in `ToProcess`, `FilterData` receives the low-pass flow entry unconditionally, plus exactly the pause-time, volume, pressure and time entries whose subscriptions are on. Finally, it should confirm that the subscription handler is sized to `BreathByBreathDataID.Count`.